The EMS2.4 flashing code is hard to read because several local variables have misleading or meaningless names. A file offset is called `log`. The total flash size is called `tbl`. A "found in a saved read" flag is called `def`. A poll reply is called `pool`. Anyone reviewing the quick-backup, compare and write paths has to work out each time what these hold. Related files have the same problem, with names like `second`/`third`, `equiv` and `es`. I want the locals renamed so each name says what it holds. Behaviour, messages and results must stay exactly as they are, because this code erases and writes ECU flash.

Right now the comparison routine collects per-sector digests into `ecusDigests`, an awkward plural, and publishes them as `LastEcuDigests` after the full pass. The quick-backup routine declares `const int total = 4224, tbl = 8650752`. It checks the candidate and each hint against `tbl` and loops `o < tbl` in the final check. It uses `log` as the loop variable for `b.FileOffset + o` in three loops. It tracks whether a hint supplied the sector with `bool def`. The poll loop stores its reply in `pool`. The write-path comparison and the 512-byte programming loop also use `log` for the file offset.

None of these names is wrong in effect. They are only misleading. `log` is especially bad because `_log.Invoke` is used right beside it for logging, so a reader can easily take the offset for something log-related. `tbl` suggests a table, but it is the byte size of the whole flash, which the adjacent comment explains as 4224 × 2048. `def` reads like "default". `pool` looks like a typo for "poll". The renames I want are `fileOff`, `totalBytes`, `found`, `reply` and `ecuDigests`. Each matches what the value is and fits names already in the file such as `ecuAddr`, `total` and `want`.

I'm keeping this to local renames and not restructuring anything. The surrounding comments already document the control flow carefully: three read tries, hints tried in list order, publishing only after the full pass. Any structural change would need the same level of re-verification on hardware-facing code. A pure rename preserves every comparison, bound and message string. `fileOff` also keeps the distinction from `ecu`/`ecuAddr` clear. That matters in the quick-backup read loop, where the mapping `fileOff < 0x800000 ? 0x800000 + fileOff : fileOff - 0x800000` converts one address space to the other.

The edge cases are scoping collisions. `fileOff` is declared in separate `for`/`foreach` scopes within the quick-backup method, just as `log` was, so reusing the name there is fine. I have to check that no enclosing scope already declares `fileOff`, `found`, `reply` or `totalBytes` in each method. C# would reject that shadowing. The compiler would catch it, but I want to pick names that don't need a second attempt. The `const` stays a const, so `candidate.Length != totalBytes` and the `o < totalBytes` loop compile to the same thing. Exception texts like "the file image is not 0x840000 bytes" do not mention the old names, so nothing user-visible changes.

The same cleanup belongs in the sibling files. In the header parser, the `out second, out third` fields become `calibration` and `date`, which is probably what those header fields are. In the post-write byte check, `equiv` becomes `digest`. In the verify/repair loop, `es` (the image offset paired with `off`) becomes `imgOff`. Other files may have similarly named locals and are worth a quick look while I'm there.

Testing should pin down that behaviour is unchanged. Existing tests of quick backup with hints, sector reads, digest retries, and the final-check failure message should pass unchanged. A test should confirm that `LastEcuDigests` is still indexed by file offset / 2048 and is left untouched when the comparison throws. Another should confirm that a wrong-length candidate or hint is still rejected or skipped against the 8650752-byte size.